In the preview playback routine, the video window interface is held in a local variable with the "m_" member prefix. That makes it look like a class field and hides what is really in scope. It should get a plain local name, and playback should behave exactly as before.

The routine stops the old graph if needed and builds a new FilgraphManagerClass. It renders bridgeName and casts the graph to IVideoWindow. It then sets the window's Owner to panelPreview's handle and sizes it to the panel. WS_CHILD is ORed into the existing WindowStyle so the renderer's other style bits stay, and then the graph runs and labelUrlInfo shows "Playing: ...". The only problem is the name m_objVideoWindow. The m_ prefix in this code marks fields such as m_objFilterGraph, so a reader assumes the video window lives on the object. If the class really has a field with that name, the local shadows it and the field is never set here, so I need to check for one.

I could promote the interface to a real field instead. But the window can always be got again by casting m_objFilterGraph, and it is replaced whenever the graph is rebuilt. A local named objVideoWindow is the honest choice. I rename all five uses together and change no calls, values or ordering. A check should confirm that the preview still embeds in the panel as a child window at the panel's size and that the label text is unchanged.